In the ESt person editor, the toolbar actions for adding a person, and two other handlers that act on the selected person, still run while the form is busy. Adding also fails when no person list is loaded. These actions should do nothing in those states, so the data is not edited mid-operation.

Right now addEstPersonToolStripButton_Click calls _estPersonen.Add() without any guard. If no list is loaded, it throws a null reference. If one is loaded, it adds a person and selects it even while a background operation is running. The two other handlers return early when SelectedEstPerson is null but otherwise go ahead regardless of state. The form already has a CheckBusy() helper, and I assume other actions here use it. These three handlers just never call it.

The fix is to return early from each handler when CheckBusy() reports busy. In the add handler I also return when _estPersonen is null. I put the busy check after the selection null check. That way nothing happens when there is no selection, and CheckBusy probably only runs, and maybe notifies the user, when an action was actually attempted. It is worth confirming whether CheckBusy shows a message or is only a predicate. Tests should pin down three things. While busy, none of the three handlers changes the list or the selection. With a null _estPersonen, adding does nothing. When idle, each handler behaves as it does today.